When someone uses Bind from the Comments list on a comment whose drawing is open but sits behind another drawing, the bind has to happen in that drawing, not in whichever one is in front. Going there should bring the drawing forward and show the comment's saved view. Its UCS should be left as it is, and then the comment should be bound there as the chosen revision. Nothing checks this go-then-bind path today, so a regression could bind into the wrong drawing, or leave no closed cloud, without anyone noticing. A test is needed that guards this flow.

The Comments list's Bind for a drawing that is open behind another runs LSCOMMENTGO with Drawing.CommentGo.BindAfter set. The go step switches to the comment's drawing and applies the spot's view, and a queued LSCOMMENTBIND then binds the comment. The existing tests near this one cover go and the pins toggle. None of them covers go followed by bind. I want a test that proves the bind lands in the drawing the user was sent to, and not in the one that was active when the command started.

The test builds a comment in a fresh drawing with one spot. That spot carries view centre 2000,1500 and a rotated UCS string. It then makes another open document active. It queues Drawing.CommentBind.Next with the comment, sets NextLetter to "A", points CommentGo.Next at the comment with spot 0, and sets BindAfter. Running LSCOMMENTGO through Suite.RunLicensed should end normally. Afterwards the active drawing must be the comment's drawing and the view centre must be 2000,1500. The UCS X axis must still be world X, because the spot's rotated UCS is meant not to be applied when Bind follows. The message "1 comment bound into pa-gobind as Rev A" must have been said. Finally, model space must hold exactly one Polyline carrying LS_COMMENT xdata, and it must be closed, which is the bound cloud.

The rotated Ucs value in the spot matters. A plain world UCS would let a change that wrongly applies the spot's UCS still pass, and the rotated one catches that. Because the test changes static state, the finally block clears CommentGo.Last, CommentPins.Hot and CommentBind.Next, so later tests are not affected by a leftover queued bind or a lit pin. No production code changes here, only the new test.